The border entries that pair two neighbouring districts use cryptic one-letter field names, which makes the code that reads them hard to follow. They should name the two districts clearly, and every place that reads them, including the code that picks which rival gang receives a district, needs to keep working exactly as before.

At this point the handover logic filters `borders` to the entries where `e.a` or `e.b` equals `d`. For each match it takes the owner of the district on the other side through `Map.DistrictOwner`. It drops empty owners, the player's own gang `mine`, ids that `S.Find` does not know, and eliminated gangs. It then groups the owners and orders them by count, descending. The border entry type is probably getting descriptive names for its two ends elsewhere, so this query has to follow. If it did not, the build would break, or the query would quietly read the wrong thing.

I am only renaming here. I won't keep the old one-letter names as aliases next to the new ones, because two names for the same field invite drift. The "other side" pick has to stay symmetric: when `d` is the first district, take the second, and otherwise take the first. Other readers of the old fields still need a look. A test should check that the most common eligible neighbour owner wins, that ties go to the owner seen first, and that the player's gang and eliminated or unknown gangs are never chosen.